The Tnote history and patient views each build their single-select details list by hand, repeating the setup, the column adding and the "hand on the selected row's Tag" handler. I want them to share one way of building this list so they behave the same and stay consistent as more lists are added.

Today `TnoteHistoryControl` creates `HistoryList` inline: Dock Fill, Details view, FullRowSelect, no MultiSelect. Its constructor adds three columns (90, 60 and 90 wide) and hooks `SelectedIndexChanged`. When a row is selected, the handler casts that row's Tag to `TnoteHistory` and raises `OnHistorySelected`. `TnotePatientsControl` does the same for `PatientList` with `TnotePatient` and `OnSelected`. I'm moving this into one small internal static generic factory. It takes the pick callback and the column titles, and each control assigns its list field from it in the constructor. The field stays `internal readonly`, since it is still set in the constructor, and it is still added before `PatientLabel`, so docking order is unchanged.

The callback is a lambda that reads `OnHistorySelected` when it fires, so handlers attached after construction are still reached. The empty-selection guard remains, so deselecting raises nothing. One visible difference is that every column becomes 85 wide instead of the old per-column widths. I accept that for simplicity. A test should select a row carrying a `TnoteHistory` Tag and check that the event receives that object. It should also check that clearing the selection raises nothing and that the three column titles appear in order.